The level-select menu unlocks one level more than the player has earned. Also, replaying an earlier level and finishing it lowers the saved progress, so levels the player had already unlocked become locked again. Only earned levels should open, and progress should never go backwards.

Right now the loop in the level panel gives levels[i] a click handler when i <= PlayerPrefs.GetInt("level"). The index is 0-based, but the stored "level" counts from 1. So with level=2, buttons 0 through 2 respond, which is three levels where two are earned. I want i < level. On its own that would leave nothing clickable when the key is missing or 0, as on a fresh install. So index 0 has to stay open explicitly, giving i == 0 || i < level. The loop still assumes levels holds at least 9 entries, and I leave that as it is.

The other half of the problem is where a race finishes. That code writes levelClicked + 1 every time, so replaying level 1 overwrites higher progress. It should keep the larger of the stored value and the new one. The menu tests that set level=1 and expect a second button to work should now use level=2, and "3" should stay unregistered. A race test should finish level 1 after level 5 is reached and check that the stored level is still 5.